The theme API is hard to read and use. The current theme, the setter, subscription and the palette are all reached through one-letter or unclear names such as `ThemeProvider.K()`, `CgZ28hK()`, and palette slots `i`, `k`, `v` and `Z`. Some also have a second, descriptive alias. Callers and tests should use one clear name per operation and per colour slot, so theme code says what it means.

Today `ThemeProvider.K()` returns the current theme, and `K(theme)` sets it. `K(delegate)` registers a change callback, and its delegate type is oddly named `StartupAction`. `CgZ28hK()` yields the palette, whose slots are single letters. There are also aliases such as `Current`, `GetCurrent`, `Reference`, `GetColors` and `GetBorderColor`. Because `K` is overloaded three ways and the slots carry no meaning, a line like `p.k()` against a header back colour can't be checked by eye. Adding still more aliases would make this worse. So I'd settle on one name each: `Current()`, `SetCurrent(theme)`, `Subscribe(handler)` with a `ThemeChangedHandler` delegate, `GetPalette()`, and descriptive slot names.

The mapping has to be exact: `k` is `LightText`, `i` is `ControlBackground`, `v` is `LighterBackground`, `Z` is `GreySelection`, `G` is `GreyHighlight` and `O` is `BorderColor`. `GridEventBridge`, its theme-change handler and the menu, panel and theme tests all need the same rename, and other callers probably do too. This grid test should still pin down the following. After a switch to the other theme, the grid colour, the background, the default cell back colour, the header back colour and the scroll bar all match the new palette. The `finally` block must still restore the original theme.